In the business-logic classes, the GetAll and GetPagedList pass-throughs store the data layer's result in a throwaway local and then return it. This is noise repeated across many classes. Tidy these methods so they return the data layer's result directly, with behaviour unchanged.

In the comments class, GetAll calls tb_e_CommentsDal.GetAll(), assigns the result to a local list named tb_e_Commentss, and returns it. GetPagedList does the same with tb_e_CommentsDal.GetPagedList, passing out totalRecords, which appears to be a class field here rather than an out parameter of the method. The locals do nothing: no null check, no transformation, no logging. Returning the call directly is equivalent. The out argument is still written before the method returns, so GetRowCount should keep seeing the same total. That deserves a look, but nothing about the call order changes.

I'm not doing anything bigger, like making the paged method take its own out parameter. That would change public signatures and callers. The same tidy-up applies to the sibling business classes, such as Tb_e_Info, Site_Config_Path, Friends and others. Since behaviour is identical, the existing tests should be enough. If any test is added, it only needs to pin down that GetPagedList returns the DAL list and that the total count is still populated.